When two system popup messages are raised back to back, such as two nickname mistakes before the first message is answered, the second message should wait. It should not take over the dialog that is already on screen. Each message should be shown in turn, the next one only after the current one is answered, so no message is lost.

Right now the show routine takes `_ReserveDialogList[0]`, calls `ShowDlg`, and removes the entry inside the show callback. The comment says this keeps Count at 1 or more while the dialog is up, so a new entry cannot start a second display. That only holds if the callback runs late. If it runs right away, the list is empty again while the dialog is still visible. A second request then passes the `Count == 0` guard and calls `UpdateDialogInfo` on the same `UIPopupDialog_System`, which replaces the first message. The intended guarantee rests on callback timing, and that timing does not hold.

Rather than reworking when the entry is removed, I'll check the real state. I'll look up the `UIPopupDialog_System` child, and if it `IsShow()`, return early. The entry stays queued, and index 0 becomes "the next dialog to show," so the field comment needs updating. This only works if the dialog's buttons call this routine again after closing, which I still need to confirm. A test should cover two nickname mistakes in a row. It should check that `IDS_TUTONICKNAME_05` shows first, that after OK the popup is still shown with `IDS_TUTONICKNAME_07`, and that after the second OK it is hidden.